Loading a 32-bit constant with the `li` pseudo-instruction gives the wrong lower half. The `lui` word is right, but the following `ori` does not carry the value's low 16 bits. Code built with `li` for values such as 0x00010001 therefore loads the wrong number. Named constants like `li t2, @Big` need to work the same way. The tests should also cover `.align` with an explicit fill byte, such as `.align 0x8, 0xCC`, so that both behaviours stay fixed.

The `li` expansion splits the number into two halves. The upper half comes from a right shift by 16 and is correct. The lower half comes from a left shift by 16, which moves the low bits into the high half instead of keeping them. The `ori` immediate built from that is wrong. The fix is to mask with 0xFFFF, which has to happen in both places in the translator that build this pair. The named-constant test checks `li t2, @Big` with `[Big]: 0x00010001`. It expects `3C0A0001` followed by `354A0001`, which pins both halves and the t2 register encoding. Because the low and high halves are both 1, the test cannot catch a mix-up between them. I am renaming the test so its name says it covers li forms too.

In the label test I am adding a label `L11` on `.align 0x8, 0xCC` and a `j L11` to the jump table. The assembled output moves by eight bytes, so the jump words are now checked from 0x148 over 48 bytes. The expected `j L11` word is `08000050`. This pins that a labelled align with a fill value resolves to the expected address and that later labels such as `L10` still resolve. The existing checks for "Undefined label" and the data block at 0x100 stay the same.